Saving an interop message record that was loaded from the database fails or loses data. If the requesting user was never read, the save throws a NullReferenceException. If the branch was never read, the save writes NULL for the site, so the branch the record already had is lost. A loaded record should save its stored user and branch whether or not those properties were touched.

Right now the save path builds @itms_cuse_fkey from myUsuario_Requisitante.ID and @itms_site from myFilial.ID, with NULL sent when myFilial is null. Those are cached objects. The existing comments say that after a load the user object stays null until Usuario_Requisitante is read or assigned, so saving a freshly loaded record dereferences null. The branch fails quietly instead: myFilial is null, so NULL goes out even though a site key was loaded. The class already keeps the raw keys in myItms_cuse_fkey and myItms_site, and those are what should be sent. I could force the getters to lazy-load before saving, but that costs database round trips for a key we already have.

For the site I treat both null and an empty string as "no branch" and send DBNull, because a blank Char key is probably meaningless. I need to confirm that the Usuario_Requisitante and Filial setters update the key fields. Otherwise assigning a new object would stop reaching the database. A sibling method builds the same parameters with the same object-based reads, so it needs the same fix. Tests should cover three cases: a loaded record saved without touching the properties keeps its user and site, assigning a new user or branch persists the new key, and an empty site writes NULL.